When no download location is configured for the biometric device driver installers, the x64 and x86 setup links fall back to a local loopback address. End users who follow those links get nothing. The default should be the vendor's public download location, while a download base URL set through the environment or app settings should still override it for private or test deployments.

Right now the initialiser takes PUNCHIN_DOWNLOAD_URL from the environment. Failing that, it reads the APP.DOWNLOADURL app setting, and failing that, a hard-coded local loopback URL. It appends "x64/setup.msi" and "x86/setup.msi" to whichever it finds. A build shipped without configuration therefore hands customers links to their own machine. There is a second gap: `??` only catches null, so an empty setting yields bare relative paths such as "x64/setup.msi".

I'll assign the vendor's public x64 and x86 setup.msi URLs to APP.X64DOWNLOADPATHDP and APP.X86DOWNLOADPATHDP first, next to REGISTRATION.BUYURL. Then I'll resolve the override from the same two sources and overwrite both keys only when the value is not null or empty. I'm not just swapping the fallback string, because an explicit default plus a guarded override treats empty values as unset. The override is still concatenated directly, so a configured base must end with a slash, the same as today. Tests should check three cases. With nothing configured, both keys hold the vendor URLs. With the environment variable set, it wins. With an empty value, the defaults are kept. I also need to look at whether docs or deployment scripts rely on the old local default.